The selectNode setting on map watchtower room params does not survive serialization. When the params are written to JSON and read back, selectNode comes back as whatever the "room_selectNode" key holds rather than the value that was set, so a room resumed from JSON may select the wrong node. A round trip should preserve it.

Right now ToJsonObject writes the campaign proto id, map proto id, map node id, difficulty and comingBackToMap, but never writes selectNode. The reading side does pull selectNode from "room_selectNode" with AsBoolean. The existing comment already admits the problem: the round trip reads whatever that key holds, which is not the value the object had. I'll leave the reader alone, since it already uses a sensible key, and make the writer emit that same key as a real JSON boolean. The other values go out as strings, but a boolean factory matches the AsBoolean read and avoids any string-to-bool parsing. I'll also correct the comment so it says the key is now written. Payloads saved before this fix won't carry the key, and what AsBoolean returns for them probably needs a look. A test should build params with selectNode true, serialize, deserialize, and assert it is still true. It should do the same for false, and check that the other fields still survive the round trip.